Under Mono, two things in the client misbehave. A window sized to its rows can end up shorter than its MinimumSize. Pressing Tab in the chat input inserts a literal tab instead of completing the nickname. Both should behave as on Windows: the window respects its minimum height, and Tab completes nicknames.

ApplySize sets HostForm.Height to Count * 25 + 85. On Windows the form clamps that to its MinimumSize by itself, but Mono does not, so with few rows the form shrinks below its minimum. The simplest fix is to take Math.Max of the computed height and HostForm.MinimumSize.Height, rather than special-casing small counts. The NPC list sizing that depends on Count >= 7 stays as it is.

For Tab, the chat input's KeyDown handler already marks history keys as handled. Mono's text box inserts the tab during key down, before frmMain's KeyPress completion runs, so completion works on text that already holds a tab. Handling Keys.Tab in KeyDown stops that insertion, and KeyPress probably still arrives to do the completion.

The existing test raises KeyPress directly, which skips the text box's own key-down handling. It should instead post WM_KEYDOWN and WM_CHAR through the message loop. Then it can assert that "hi ann" becomes "hi Annabel".